Several things in app start-up are broken. Pages fail to find resources that are declared in App.xaml, because only the white theme's keys are available once the app starts. Calls to SetLog do nothing, so no log entries are ever kept. The AppResources text for the update prompt also needs to resolve reliably inside App. Both sets of resources should work, and log messages should be stored locally.

Right now the constructor assigns a new Styles.WhiteTheme to Application.Current.Resources, and it does this twice in a single statement. That throws away the dictionary that InitializeComponent just loaded from App.xaml. The comment even warns that every key a page looks up must then exist in WhiteTheme. Anything declared only in App.xaml, probably the new value converters, stops resolving. Copying every App.xaml entry into the theme would make it carry things it does not own. Adding the theme to MergedDictionaries keeps both sets. If a key appears in both, the dictionary's own entry should win over the merged one, so I should check for duplicate keys. The field initializer for can_be_updated uses the name Resources. Inside a class deriving from Application, that name can bind to the inherited Resources property rather than the namespace, so I qualify it as RaldeLin.Resources.AppResources.

SetLog has an empty body. The local database now has an InsertLog method, so SetLog should write a row with a timestamp formatted yyyy/MM/dd HH:mm:ss and the message. _Database is probably only set once an employee is known, and SetLog can be called before that. So I guard against null and drop the message in that case. Tests should check three things. A page can resolve both an App.xaml key and a theme key. SetLog does not throw while _Database is null. Once it is set, SetLog stores a row that GetLog returns.